Saving a date through the insert routine writes it as text in the current culture's format. Under a month-first culture such as en-US, a saved date can come back wrong when loaded, so saved items lose their real dates. Dates, and strings too, should reach the database as values and not as culture-formatted text. Separately, a statement that runs without error but affects no rows is currently reported as a failure, which seems wrong.

Right now the insert routine writes the value straight into the SQL text as value.ToString() with single quotes doubled. That happens in every branch: the plain insert, the branch with AutoIncField, and the branch that also sets CounterField. For a DateTime, ToString follows the thread culture, so the database gets a culture-shaped string and may read day and month the wrong way round. Hard-coding one date format in the text, as another method here does with "yyyy-MM-dd HH:mm:ss", would also work. Binding the value as a parameter named @Value is cleaner, though. It removes the culture question entirely, and it replaces the hand-written quote escaping for strings too. So all three command texts use @Value, and I add the parameter when value is a string or a DateTime. The text now always refers to @Value, so I still need to check whether any caller passes another type, since that value would no longer be bound. The iIDInserted id stays inline as a number.

In the other routine, the one that runs a statement with ExecuteNonQuery, success currently means rows_affected > 0. An update or delete that matches nothing is not an error, so I change the test to >= 0. A test should save a dated item under en-US, load it back and get the same DateTime.